Some catch clauses and throws in this code name a bare `Exception`. If a type with that name is visible inside our own namespaces, such as `Commands` or `Core`, the name could bind to it and not to the framework's base exception. Every handler should keep catching all failures as it does now. Conversion errors, missing columns and lookup failures must still be logged or swallowed the same way.

In this file, each `Catch ex As Exception` relies on the unqualified name binding to the framework base type, and the code sits inside `Namespace Commands`. The handlers do real work. One logs "Error with" a column. One logs a "could not be converted to a" message when parsing fails. One logs "Unexpected error for" a column. The transaction lookup around `ScalarCommand.Execute` returns "" on failure. The reference-number increment swallows any error and returns `currentReferenceNumber` unchanged. If `Exception` probably comes to mean a project type once a same-named type is visible here, these clauses would quietly narrow. Framework exceptions, such as a `Convert.ToDecimal` overflow or a database error, would then escape where they used to be absorbed.

I'll qualify every catch as `System.Exception`, both in this file and in the sibling files. A project-wide import alias would be more fragile, and `Global.System.Exception` is more than I need here. Spelling out the type is explicit and changes nothing else in each handler. The throw sites elsewhere also need to become `System.Exception`, and I still need to check for any remaining bare uses across the project. Tests should pin down three things. A bad value still produces the "could not be converted" message rather than an unhandled error. A failing reference increment returns the input unchanged. A failing lookup returns an empty string.